A retail good brought in through 零售商品导入 does not open in 票类管理's editor the way a good created in 票类管理 does. The import leaves some ticket-kind fields without values that goods made in the editor always have. Imported goods should be saved with the same defaults, so staff can open and edit them like any other good.

When the import saves a row, it fills a ticketkindInfo with defaults: IsSaleOneAll, ZjInputType and ZjMaxNum, plus Saleover and Shoprefundover from the checkboxes. It never sets BuPiaoPrice or Yajin, so those are probably stored empty. The editor reached through FrmCardTypeSelect.SetStatus(2) probably expects both to hold numbers, so opening an imported good goes wrong where a good made in the editor does not. I could make the editor tolerate the empty values. I would rather give the record the defaults at the point of import, next to the other defaults, and set both to 0. That way imported rows look like any other row, and every other reader of the record is covered too.

The test imports a single row, "矿泉水", through the real import form. It then opens FrmCardTypeSelect, loads the list with GetOrganizeList, focuses that row in gridView5 and calls SetStatus(2). It asserts that ListBoxAdd_Value is empty, with the value as the failure message. Reusing the RetailStockTests helpers Workbook, Import and Answerer means changing them from private to internal.